Editing a label's TextFormatString in the report designer's property grid should open a dialog listing standard formats, with a live preview on sample values. OK should return the chosen pattern, and Cancel should keep the previous value, so users needn't memorize format syntax.

The editor behind TextFormatString probably leans on a helper from DevExpress.Utils.Internal, and that import is now going away. I want a small form of our own. Picking from a list of standard patterns fills an editable pattern box. A preview formats both a sample number and a sample date with string.Format, because a pattern may suit only one kind of value. A FormatException becomes null, and if both are null the preview says "The format string is not valid." EditValue is simply the pattern box's text.

Edge cases: a null format string starts the box empty with no preview, and the list handler ignores a null selection. The property's UITypeEditor still has to show this form and return the original value on Cancel. The test should pin three things: selecting "{0:n2}" makes the first preview line "1,234.50", which assumes a culture with those separators; OK returns the selection; and typing then cancelling keeps "{0:n2}".